Reading DTM points back from the grid does not work in two cases. Under Mono no column counts as Visible, so nothing is read. When the interface runs in another language, the headers no longer say "Point ID", "Easting", "Northing" or "Level", so no field is filled. Points should be read correctly on Mono and in any language.

The loop over a row's cells runs only up to dataGridView.Columns.GetColumnCount(DataGridViewElementStates.Visible). On Mono that count comes back as zero here, so no cell is read and every DTMPoint stays empty. No column is ever hidden, so looping to Columns.Count is correct and does not depend on the platform. Inside the loop, the switch compares each HeaderText with the fixed English literals. ParseData and the context menu, however, set the headers from the language strings, so any other language matches nothing.

I prefer to match against the same strings the headers are built from: pointIDString, eastingString, northingString and levelString. Pattern cases with `when` guards are needed because those are not compile-time constants. I still need to check that these fields are filled before this code runs and that they equal what ParseData assigns. A test should load a grid with localized headers and confirm that the ID, easting, northing and level values come through. It should also confirm that a header matching none of the four is still skipped.